Catalog fingerprinting fails when a variant has no tax class or a media entry has no color. Computing a variant's fingerprint, a parent's fingerprint, or the media fingerprint then throws instead of returning a hash. Some catalog records carry no tax class, and some media is not tied to a color, so these are valid inputs. A missing value should count as empty, and the fingerprint should come out the same as before for every record that already has a value, so existing change detection goes on working and does not see false changes.

Every text field fed into the hashes in CatalogFingerprints is trimmed directly. The parent fingerprint flattens each variant into Sku, Color, Size, RegularPrice, StockQuantity, TaxRate, TaxClass and IsActive. ComputeVariant hashes the same fields for a single variant. ComputeMedia builds one "Color|AssetId|SortOrder|IsPrimary" line per media item. Each of these calls .Trim() on TaxClass, or on the media Color, with no null check. A null in either field therefore throws a NullReferenceException, and the whole fingerprint is lost.

My fix is to make those two fields null-tolerant right where they are read. I use TaxClass?.Trim() ?? string.Empty in both variant paths, and I keep the parent and ComputeVariant identical so they never drift apart. In the media line I write Color?.Trim() inside the interpolation, because a null interpolates to an empty string. Either way a null hashes exactly like "", and any existing non-null value hashes as it did before, so stored fingerprints stay valid. I could normalize the values on the model or in the mapper instead, but other code may set these fields, and the hash is the one place that has to be total. The media ordering already uses StringComparer.OrdinalIgnoreCase on Color, and I believe that comparer handles nulls, but I should check it. I leave Sku, Size and the variant Color untouched for now, and whether they can be null needs a look too.

Tests should pin down three things. A variant with a null TaxClass hashes the same as one with an empty TaxClass, in both ComputeVariant and the parent fingerprint. Media with a null Color produces a hash equal to media with an empty Color. And fingerprints for fully populated records do not change.